The code that runs the external conversion process and reads its stderr has a bit of clutter. There is a separate Process variable that is then wrapped again in a using statement, and a local is assigned a stderr line that is never used. Tidy this up so it reads clearly. Behaviour must stay exactly the same, including which stderr line becomes the exception message.

Right now the method builds a ProcessStartInfo with the file path, the type and an "/output-encoding:" argument. It creates a Process in a local called process and then opens `using (var program = process)`. That leaves two names for the same object, and the outer one can still be touched after disposal. On failure it reads the first stderr line into output_1, which is never used. It then reads the second line into output, drains the rest with ReadToEnd, and throws an Exception carrying output. The comment already says the first line is dropped on purpose.

I'll construct the Process directly in the using header so only program exists. I'll also call StandardError.ReadLine() without assigning it, which matches the comment and gets rid of the unused-variable warning. The read order has to stay the same. Skip one line, take the second, drain the rest. Otherwise the exception message would change. Nothing else depends on output_1 or process, so no other edits should be needed. A test with a failing process that writes several stderr lines should check that the exception message equals the second line.